The invoice object's number property is misspelled as `fatutaNo`, so it does not match the `faturaNo` name used by the detail objects and the SQL parameter. The property should be spelled correctly everywhere, so callers, tests and data-access code use one consistent name.

The invoice entity `faturaNesnesi` exposes its number as `fatutaNo`. `faturaDetayNesnesi` calls the same value `faturaNo`, and so does the command parameter in `faturaNesnesiKaydet`. The typo spreads to every caller. Here the save path runs the main command, then passes `ft.fatutaNo` to `faturaNesnesiVarsaSil` and `StokHareketVarsaSil` to clear old detail and stock-movement rows before writing new ones. It works, but it is easy to trip over, especially in test setup where both spellings sit side by side in one initializer.

I rename the property itself rather than adding a correctly spelled alias. An alias would keep two names for one value. Because this is a compile-time rename, any leftover reference fails the build instead of misbehaving at runtime. The other places to update are the two retail sale builders, the parameter assignment in `faturaNesnesiKaydet`, the similar delete-and-rewrite block in the other data-access method, and the test helpers. Behaviour stays the same, so the existing save/delete tests only need to compile and pass with the new name.